When a mission has a start tutorial and the player has already completed that tutorial, replaying the mission still runs the tutorial story steps. A replay should be a plain battle that just reports its result, without forcing the tutorial on the player again.

Right now the mission setup picks `_tutorial` as the first item in `GameState.TutorialItems` whose trigger is `TutorialTrigger.Start` and whose `MissionId` matches. It never checks whether that item is already done. So every start of mission 5 rebuilds `_tutorSteps` from the tutorial and replays the story, even after completion. The fix is to also skip items that `tutor.TutorItemManager.IsCompleted` reports as done. When no uncompleted item is left, `_tutorial` is null and `_tutorSteps` falls back to an empty list. That empty-list branch already exists, so nothing else in the mission has to change. I'd rather filter at selection time than add checks inside each step.

For the test, after the tutorial run I mark item 1 completed, clear `_renderer.Calls`, start mission 5 again, and assert that no call starts with "Story". Completion probably persists through local storage. To keep that state from leaking between tests, `Scene.New` should point `PERSISTENT_DATA_PATH` at a fresh temp directory and reload `LocalStorage` before resetting the host.